The localized UI text resources can drift apart: a key present in the neutral resources may be missing from the English, Russian or Spanish set, or one of those sets may carry extra keys. When that happens some labels silently fall back to another language. We want the suite to catch any such mismatch, including for the ipControlTextboxInfo0 entry.

Language.getInstance().RM exposes the ResourceManager behind the UI strings. The existing test in this class switches languages through lang.SetLanguage and resets to 0 afterwards. Nothing checks that every culture defines the same set of keys. ResourceManager hides gaps because it falls back to the parent culture, so a missing Russian entry would just show the neutral text. To see a gap, I ask GetResourceSet for each culture with tryParents set to false. That returns only what the culture's own resource file holds. I then compare its sorted key list with the invariant culture's list, which catches both missing and extra keys.

I also assert that ipControlTextboxInfo0 is in the invariant set. Without that, an empty invariant set matched by empty localized sets would pass. The test covers en, ru and es. These are probably the languages SetLanguage switches between, which still needs a look. If a satellite assembly is absent, GetResourceSet returns null and the test crashes rather than giving a clean assertion failure. That is acceptable here.